Two problems on purchase orders. The "This week" list filter does not match the calendar week: it leaves out orders dated exactly at the start of the week and drops the last part of the week. Also, when a new order's currency differs from the supplier's default currency, the rate by period is looked up for the supplier's currency rather than the order's, so the order gets the wrong exchange rate. The filter should cover the whole current week, and the rate should follow the order's own currency.

The "This week" filter on PurchaseOrders uses a strict greater-than against LocalDateTimeThisWeek() and an inclusive upper bound of ADDDAYS(LocalDateTimeThisWeek(), 5). An order dated exactly at the start of the week is excluded. The upper bound is only five days on, so anything dated later than that, which is the rest of the week, is missing. I will make it a half-open range, from LocalDateTimeThisWeek() inclusive up to LocalDateTimeNextWeek() exclusive. That is the same shape the "This month" filter already uses with LocalDateTimeThisMonth() and LocalDateTimeNextMonth(). It avoids counting days and handles time-of-day values cleanly. I am not using a fix of ADDDAYS with 7, because the start/next pair keeps the two filters consistent.

In the currency handler, the guard checks Currency.IsForeign on the order's own currency. The lookup, however, passes Creditor.Currency.Id. If the user has picked a currency on the order that differs from the creditor's default, the period rate comes from the wrong currency. That rate then overwrites CurrencyRate, which was just set from Currency.DefaultPurchaseRate. Using Currency.Id makes the lookup match both the guard and the default rate set above it. It also stops depending on Creditor.Currency being populated.

The early return when Creditor is null stays, so I only reword its comment, because "no supplier currency to look up" is no longer the reason. Tests should cover the filter at the exact week start, and late in the week beyond the old five-day bound. They should show that a date at the start of next week is excluded. They should also cover a new order whose currency differs from its creditor's, checking that the period rate comes from the order's currency, and that a zero result keeps the default purchase rate.